Copying a project's files to a new location can produce wrong destination paths. This happens when the source folder's path text appears again deeper inside a file's path, or when a file's name also appears in its directory part. Every file should land at the same relative location under the destination, whatever its folder or file names are.

The copy loop lists every file under the project's FullPath with LongPathDirectory.GetFiles. It builds each destination with s.Replace(source, destination), so every occurrence of the source text in the path is rewritten, including any beyond the leading root. It then gets the target directory with dest.Replace(Path.GetFileName(dest), ""). That removes the file name everywhere it occurs in the path. A file named "a" inside a folder whose name contains "a" gives a mangled directory, and the directory-existence check and CreateDirectory then act on the wrong path.

I'll take the part of s after source.Length and trim any leading separators, either kind. Then I combine it with destination through Path.Combine. For the directory, I cut exactly the file name's length off the end. That works because GetFileName always returns the final segment. I'm keeping the existing structure and not moving to Uri or relative-path helpers. This assumes GetFiles returns paths that really start with source. That probably holds, since source is what it enumerates, but letter case or trailing-slash differences still need a look. The copy call after this point uses dest, so it needs no change. A test should copy a tree where the root text repeats inside a subfolder name, and where a file name also matches part of a directory name.